Parsing a three-component vector from text quietly turns any unparseable field into 0, so input like "abc\t2\t3" yields a vector with x = 0 instead of an error. Malformed input should be rejected so bad data does not slip through as plausible coordinates.

Right now the parser splits the input into terms and calls double.TryParse on terms[0], terms[1] and terms[2] with NumberStyles.Float and the invariant culture, but it throws the boolean result away. A failed parse leaves the out variable at 0, so garbage becomes a zero component with no signal to the caller. The call already sits inside a try with a catch (Exception e), so an exception raised here goes down the same error path as the existing failures. I'll check each TryParse result and throw ArgumentException when any of them fails.

I'm keeping TryParse rather than switching to double.Parse. That keeps the same NumberStyles and culture and makes the failure explicit in one place. Short-circuiting with || is fine, because nothing uses x, y or z after a throw. I still need to look at what the catch block does with the exception and whether it wraps or rethrows it. Tests should cover "abc\t2\t3" being rejected, a bad middle or last field being rejected, and valid input like "1\t2\t3" still parsing.